The hand-written protobuf serializers for the server messages do not build against the protobuf-net library the project actually references. Every varint field header and every packed-list read names a wire-type member that this version of the library does not define, so the message code fails to compile. Examples are Group, VipLevel, target_uid, send_type, gm_code, int_param and bool_param. The serializers should build against the referenced library and keep exactly the same bytes on the wire. Existing clients and stored messages must keep decoding unchanged.

Each Write method in this file emits its integer, boolean and enum fields through ProtoWriter.WriteFieldHeader with WireType.Varint, then calls WriteInt32 or WriteBoolean. The messages involved are PKS_CZ_GET_TURNTABLE_REWARD, PKS_CZ_GlobalCHAT, PKS_CZ_GM_COMMAND and the others here. The standalone enum writer for PKS_CZ_GlobalCHAT.SendType does the same. On the read side, the packed branches for int_param and bool_param open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, reader). The logic is correct protobuf. The trouble is the name. The protobuf-net build this project links against probably spells that enum member WireType.Variant and has no Varint, so every one of these references fails to resolve.

The fix is to use the member name the referenced library exposes, which is WireType.Variant, at every header write and every HasSubValue call. It is the same enum value, the varint wire type 0, under a different name. The tag bytes therefore do not change. Field 1 as varint is still (1 << 3) | 0, and unpacked repeated ids still get one header per element. I am not going to upgrade the library to get the newer spelling. That would pull in API and behaviour changes far beyond a naming mismatch, and the other generated code around here is written against this older surface. Adding a local constant or alias would be another option, but it would leave the code reading differently from every other serializer.

This is not confined to one file. The same pattern runs through the sibling serializers for the item combine, evolution and forge results, the dungeon reward messages, and the acquisition-task and activity-reward messages. All of them need the same rename, or the project still will not build. In one of them, nested Read calls pass a bare null. Once it compiles, that call is probably ambiguous between the overloads for different message types, so it needs an explicit default(T) of the message type. I should search the whole project for any remaining WireType.Varint and any untyped null passed to an overloaded Read.

The edge cases are behavioural, and I am deliberately leaving them alone. Negative int32 values still sign-extend to ten varint bytes. Group, VipLevel, target_uid, gm_code and the enum result fields are still written even when they are zero. The GlobalCHAT send_type header still goes out before the enum value is checked, so an unknown member throws after a partial write. Extension data is still appended last through AppendExtensionData. None of this touches those paths. The packed readers still rely on StartSubItem and EndSubItem pairing to bound the loop. Only the wire-type argument to HasSubValue changes.

There is one subtlety to watch. If some file mixes the two spellings, or a newer library is ever swapped in where Variant is marked obsolete, the build fails or warns in scattered places. Doing the rename uniformly across all serializer files keeps that failure mode in one place.

For tests, I want round-trip and byte-exact checks rather than just compilation. PKS_CZ_GET_TURNTABLE_REWARD with Group = 0 should produce 0x08 0x00. A negative Group should produce the ten-byte varint. PKS_CZ_GM_COMMAND with int_param [5, 7] should write 0x10 0x05 0x10 0x07 unpacked, and should also read back correctly from a packed length-delimited block, which exercises HasSubValue. The same applies to bool_param under field 4. Every GlobalCHAT SendType member should round-trip to the same member.